The customer report built from APOS_Customer and APOS_BillPrint leaves out customers who have an identifier but no bills at all. The report should list every active customer with a non-empty Cust_Identifier, whether or not they have bills. Bill point figures should still come only from bills whose status is not the excluded one.

Right now the query LEFT JOINs APOS_BillPrint onto APOS_Customer by Cust_Code. It then filters in the WHERE clause on APOS_BillPrint.Bill_Status<>@Bill_Status. For a customer with no bills, the joined Bill_Status is NULL. NULL<>@Bill_Status is not true, so that row is dropped and the LEFT JOIN acts like an inner join. The same thing happens to a customer whose only bills have the excluded status. The comment above says only non-cancelled bills are counted, so the bill condition is about which bills attach, not which customers appear.

My fix is to move the Bill_Status test into the ON clause of the join. The customer filters, a non-empty Cust_Identifier and Cust_Status<>@Cust_Status, stay in WHERE. I could also add "or Bill_Status IS NULL" in WHERE. That still drops customers whose only bills are excluded, so I won't do that. After the change, such customers come back with NULL Point_Discount and BPoint. Whatever code sums or displays those columns probably needs a look to make sure it handles NULL.

The parameters keep their names, so the AddWithValue calls stay the same. A test should cover three customers with an identifier: one with no bills, one with only excluded bills, and one with mixed bills. Each should appear, and only the non-excluded bills should contribute point values.